The three quality-text helpers repeat the same logic. GetMicEnvironmentString, GetVideoContentString and GetVideoQualityString each map a bad/normal/best level to a resource string in their own way. The first two each carry a switch with a normal fallback. The bitrate one picks resource keys directly. This makes them easy to let drift apart, for example if someone changes how out-of-range values are treated in one place only. I'd like all three to share one rule for turning a quality level into its display text. Any value that is neither bad nor best should fall back to the normal wording. The text each method returns today must not change.

Right now GetMicEnvironmentString and GetVideoContentString each switch on eQuality. Quality_BAD and Quality_BEST map to their own keys and everything else, including values outside the enum, falls through to a default. For the mic, the default is LAB_MIC_ROOM_SHORT. For video content, it is LAB_SOURCE_NORMAL. One detail stands out: the mic method maps BAD to LAB_MIC_STUDIO_SHORT and BEST to LAB_MIC_CLASS_SHORT, which reads oddly. That is the existing behaviour, though, and I'm keeping it exactly. GetVideoQualityString doesn't use the enum at all. It starts from the string "LAB_QUALITY_BAD" and moves to BEST or NORMAL by comparing the bitrate against BaseValue.dicBaseValue entries with >=.

The duplication is the issue. The same bad/normal/best-with-normal-fallback shape is written three times, and one copy uses raw keys, so the fallback rule lives in two switches and an if-chain. I'll add one private helper that takes an eQuality plus three keys (bad, normal, best) and owns the switch, with default going to the normal key. The two public enum methods become single calls to it. For GetVideoQualityString, the bitrate thresholds produce an eQuality level instead of a key string, and that level goes through the same helper. I could have built a dictionary from eQuality to key per caller, but that would need its own explicit fallback for unknown values. The switch default already gives that for free and matches what the callers do today.

Edge cases: the argument order of the keys matters, because passing normal and best in the wrong slots would silently swap the text. The mic call needs studio/room/class in the bad/normal/best positions. The bitrate thresholds and their >= comparisons stay as they are, and the LAB_VIDEO_QUALITY format wrapping is unchanged. GetResourceString still casts FindResource's result with `as string`, so that behaviour carries over.

Nothing outside the file should need changing, since only a private method is added. Tests should pin each public method's output for BAD, NORMAL, BEST and an out-of-range cast value, which should give the normal text. They should also cover bitrates just below and exactly at each threshold. This needs an Application resource dictionary with the LAB_ keys loaded.